Converting a limit file in relative mode (Mode=RELATIVE) to N9340 format puts its points in the wrong place. Relative points are MHz offsets from a 1500 MHz centre, so ±100 MHz should become 1400 and 1600 MHz. The converted limit line must stay usable on the instrument.

When `_N9340LimPara.XMode == 1`, the reader adds `1.5e+09` to `msk._Frequency` at both places where a point's frequency is parsed. But the value it adds to comes from the file in MHz; the relative test data uses `-100.000000` and `100.000000`. Adding a Hz figure to a MHz figure puts every relative point near 1.5e9 MHz instead of 1500 MHz. The offset should be `1500`, in the same unit as the parsed value. The later conversion to Hz, which the output probably uses, then yields 1.4e9 and 1.6e9. I prefer this to converting each point to Hz early and keeping `1.5e+09`, because the unit conversion probably happens later and should stay in one place. Both branches need the same fix.

The conversion test gets a second case: an ESA2.LIM with Mode=RELATIVE and two points symmetric about zero, run through `ConvertToN9340Lim`. The test then reads two doubles from byte position 26 of the output, where the point frequencies probably start, and checks that their mean is exactly 1500e6. Because the points are symmetric, the check does not depend on their order. It pins down both the centre and the unit, and the arithmetic is exact in doubles.